The title form still compares the database routines' return code against the old `eOK` member of the shared return-code enum. Elsewhere the project now checks success against a single success member. This form should match, so it builds and still treats a successful save or load as success.

In three places the form tests a result against `eRetCode.eOK`. First, after `pOLEDBWriteMTITLE` it reloads the labels and calls `frmPhotoView.GetMTitle()` only on success. Second, in the stored-title load through `pOLEDBGetMTITLE(objTitle, False)`. Third, in the default-title load with `True`, which only fills the text boxes. Other modules now compare against `eRetCode.ok`, including where the map lookup used to check `ValueOK`. The enum is probably being consolidated, so `eOK` either disappears or stops meaning what the write and get routines return. I will point all three checks at `eRetCode.ok` rather than add an alias, so the whole project has one success value. I also need to confirm that `pOLEDBWriteMTITLE` and `pOLEDBGetMTITLE` really return `ok` on success.

The failure paths must stay as they are. If the write fails, the typed titles remain in the text boxes. If a stored title is empty, the label keeps its current text. A test should save titles and check that the labels and the viewer reload. It should also load the defaults and check that only the text boxes change. Finally, it should force a failed write and check that nothing reloads.